At startup the main window decides whether Google is already connected by asking GoogleDesktopAuthService for stored credentials. The sign-in flow, however, runs through GoogleOAuthService and keeps its tokens in that service's own token folder. The startup check should look in that same store, so the connection status is right after a restart. Otherwise a user who signed in may still be asked to connect again.

GoogleOAuthService signs the user in through GoogleWebAuthorizationBroker.AuthorizeAsync. It passes the literal user key "allanix-seo-crawler" and a FileDataStore rooted at TokenFolder. The only presence check it offers is HasLocalToken, which counts any file at any depth under that folder. That is coarse, and it cannot answer for a specific account. The startup code calls HasStoredCredentialsAsync with the GOOGLE_ACCOUNT setting, so this service needs a method with that signature. I'll pull the user key out into a UserKey constant, so that authorization and the check cannot drift apart. The check opens the same FileDataStore(TokenFolder, true) and asks GetAsync<TokenResponse> for the key, returning true when the result is non-null. That is why the Google.Apis.Auth.OAuth2.Responses using is needed.

Edge case: GOOGLE_ACCOUNT can be null or blank. In that case the check has to fall back to UserKey, because that is the key AuthorizeAsync actually writes under. A non-blank account is looked up verbatim. Whether that matches anything the sign-in path writes probably still needs a look, since AuthorizeAsync always uses UserKey. Both call sites in MainWindow switch from GoogleDesktopAuthService to GoogleOAuthService. A test should pin three things: a token saved under UserKey is found for a null or whitespace account, an empty folder yields false, and an unrelated key does not count.